Settings serialization in GetSaveData builds a SystemSaver.SaveBlob but stores it in a local called `bytes`. That name suggests a raw byte array rather than a keyed blob with typed setters, which misleads anyone reading or extending the options save code. Other places in the codebase are getting similar tidy-ups where a variable's name no longer matches what it holds. Rename the local so it says what it is. The saved keys, their order, their values and the returned object must stay exactly as they are, so existing settings files keep loading unchanged.

GetSaveData creates a SystemSaver.SaveBlob with a constructor argument of 13. It then writes graphics, audio and gameplay options into it under short keys such as "GM", "GW", "AMV" and "PA", using SetEnum, SetInt and SetBool, and returns it. The local holding it is named `bytes`. That name is the only problem. It implies a byte[] or similar buffer, while the object is a structured blob with named entries. Anyone reading the method may wonder whether raw encoding happens here.

I'm renaming the local to `blob`, which matches the type name SaveBlob. I considered `saveData`, since it echoes the method name, but `blob` is shorter and ties straight to the type. I could also drop the local and use a collection initializer. I'm not doing that, because I don't know whether SaveBlob supports one, and it would be more than a rename. This is purely an identifier change inside one method. Every key string, every source field, the order of the calls and the constructor argument of 13 stay untouched. I notice that 13 is smaller than the eighteen entries written. It may be an initial capacity, but that needs a look in SaveBlob rather than a change here. A rename must not alter behaviour, so I'm leaving it alone.

Because the local is method-scoped, nothing outside GetSaveData refers to it. No other code needs to change for this file. The same kind of clarity pass is being applied elsewhere: loadCallback becomes loadEnumerator, sortedWorkers becomes eligibleWorkers, innerIndex and outerIndex become layerStart and indexInLayer, coordBelow becomes accessDirection, tile becomes elevation, and tmp becomes toolWarehouse. Those are independent and touch no shared symbols with this method.

No new test is strictly needed, since compiled behaviour is identical. If a settings round-trip test exists, it should still pass. It pins down that every key written here is read back with the same value and type. If no such test exists, a useful one would save the options, reload them, and compare each field, including screen size width and height and both volumes.